The synchronized timer in CSyncTimer drops the fractional milliseconds of every interval between reads. Code that polls it often therefore falls steadily behind real time. The timer should keep those leftover fractions so it tracks the wall clock over long runs.

Right now the system-time getter moves m_BeginTime to the old m_EndTime, sets m_EndTime to DateTime.Now, and adds the truncated millisecond difference to m_SystemTime. The remainder below one millisecond is lost on every read. Since m_EndTime is the real current time, that remainder is never counted later either. Frequent polling makes the loss add up to real drift. The clock advancing only when read is fine and stays as it is.

My fix is to compute the truncated elapsed milliseconds first. I then set m_EndTime to m_BeginTime plus exactly that many milliseconds, not to Now. The leftover fraction stays in the gap to the next read. I add the same elapsed value to m_SystemTime, so the counter and the anchor cannot disagree. Wrapping of the uint at about 49.7 days is unchanged.

A test should read the clock in a tight loop over a measured span and check that the sum matches the real elapsed milliseconds to within one. The old code would fall short.